After generating a new guild logo, the first press of "previous" leaves the logo unchanged, because it re-shows the logo that was just made. It should go straight to the logo made before it, so stepping back through the history feels responsive.

When a new recipe is added to SavedLogo, renum is reset to a fixed 9. On the next LoadPrevIcon, the clamp pulls renum down to SavedLogo.Count whenever the history is smaller. The decrement then lands on Count - 1, which is the newest entry, the one already on screen. The old comment even works through this case: 4 saved gives index 3, "the newest entry". So the first press looks like it does nothing.

Rather than special-casing the first press inside LoadPrevIcon, I'll set renum to SavedLogo.Count - 1 right after the add. That index is the newest entry, so the decrement lands on the one before it. It also ties the value to the real history size instead of a magic number. The clamp stays as a guard, and I'll shorten its comment, since the example no longer holds. With a single saved logo, renum becomes 0, and the renum > 0 check makes "previous" do nothing, which is right.

The existing test expects two presses to get back to the first logo. It needs updating so that one press after GenerateIcon restores the first recipe and its colour.